In the RsScaleR1 currency loop, each entry of firmwareComponent.Data.Currency is read through a loop variable, preparedCurrency, that is then copied into a second local, weight, which does nothing. Remove this redundant local so the loop reads plainly, without changing any update behaviour.

The loop over firmwareComponent.Data.Currency names its element preparedCurrency. Its first act after reporting progress is to copy that element into a local named weight, and everything after that uses weight: the case-insensitive Type check against "coin", the cash type choice, and the rest. The copy adds nothing. Iterating as weight directly keeps every later use untouched and drops the extra local. I prefer this to renaming the later uses to preparedCurrency, because weight is what the body already reads and the loop already tracks weightRound and weightRoundInstalled.

Behaviour must stay identical. A null Type still throws and fails the update, as the nearby comment says, and progress reporting stays in place. This is a pure rename, so I don't need a new test. Existing coverage of the currency install path, if there is any, should keep passing. I still need to check that no other name in the enclosing scope is already called weight.